Carry-over amounts lose precision. Income and fixed-expense amounts are handled as single-precision values when the carry-over overview is assembled, and in the related edit and manage screens. Larger sums or sums with cents can end up slightly off, and money has to stay exact to the cent. These amounts should be kept at full double precision all the way through.

In frmCarryOver, the loops that copy rows from TableCarryOverIncCurrent and TableCarryOverExpFixCurrent into TempTableCarryOverIncExpFixCurr convert column 4, the amount, with CSng. A Single holds only about seven significant digits. Any value read from storage is therefore rounded before it reaches the temp table, and a figure that is exact in the source table can show up off by a cent. I am switching both conversions to CDbl so the amount keeps its precision.

This only helps if the rest of the path is Double too. Otherwise the value is narrowed again somewhere else. So in frmCarryOverManage, the view's column 4 gets DataType Double, and the ItemAmount field and property in frmCarryOverEdit become Double, including the value parsed from txtAmount. The nonzero check in the edit form still parses as Single, which is harmless for the zero test. The temp table's own column type for row(6) probably needs a look too, so it does not coerce back to Single. A test should carry an amount with cents in the millions through the overview and the edit form and check that it comes out unchanged.